Takeout sales save their commodity lines with an empty number and name, because the takeout form only supplies the commodity Id. The commodity detail slip then prints blank items. Each sold line should record the commodity's number and name so the slip prints correctly.

Today the insert into commoditiessale takes no and commodityname straight from the dataset row. When the row has no value, it writes an empty string. The takeout window fills in only CommodityId, so every takeout line is stored with blank no and commodityname. The detail slip probably prints from those columns, which is why its items come out empty. I could fill the row's No and CommodityName in the form before saving. Resolving it in SQL is simpler, and it also covers any other caller that only sets the Id.

My plan is to pass null when the row value is missing and let coalesce fall back to the commodities row's no and commodityname. The last fallback is ''. That keeps a null CommodityId, or an unknown one, from storing null. Explicit values still take priority. The takeout test should check that the sold line joined through chargepayments on folioid reads "001 矿泉水".